The engine's general-purpose list type goes by an unclear name, zQuZ. It is used across the codebase: mask-pattern parsing, field list info, script callbacks, frame drawing, sort settings, and the tests. Because the name says nothing about what the type is, every signature that takes or returns one is harder to read, for example a nested list of mask pattern runs. I want the list type to have a clear, descriptive name, used consistently everywhere it appears, with no change in behaviour. Mask parsing and validation should return and accept exactly the same data as before.

The list class is a thin subclass of Vector<E>. According to its doc comment, it carries Vector's Java-style and MFC-style members and fills positions beyond the end with the default value. Its constructors only forward to the base class: empty, initial size, size plus default value, array, another Vector, and an IEnumerable. The int-specialised z2uZ derives from it. None of that behaviour needs to change. The problem is only the name, which tells a reader nothing. In this file, parsePattern_TextBox returns a list of lists of MaskPatternItem, one inner list per ';'-separated alternative. isValid_TextBox, getValid_TextBox and toPattern_exec_TextBox each take one of those inner lists.

I am going with a plain rename to OZList. The alternatives are an alias through a using directive, or a new class that keeps zQuZ as a subclass. Either would leave two names for one thing and invite them to drift apart. The class itself already carries the "engine's list" description, so OZList matches that doc and stays short. The rename affects the class declaration, its six constructors, z2uZ's base type, and every use site.

In this file that means four method signatures. Inside parsePattern_TextBox it also means the `parsed` and `p` construction sites. One of those is the reset of `p` after each ';' alternative, where the run list is recreated alongside the new zkBZ buffer and `lastMode = 0`. Parsing logic stays untouched. The case mode still carries across a ';'. nAddedRef still receives one total length per alternative, in the same order. The arrays in toPattern_exec_TextBox are still sized from nAdded.

Outside this file the same rename has to land in several places. These include FieldListInfo's field lists, ScriptHost's callbacks and callbackEventStacks, zWhZ's sort and group lists along with its xo4Q/xp4Q aliases, z8mZ's state props including the null casts and BubbleSort, and the zyhZ frame drawing helpers. The test helper Parse also has to change, because it names the type through the OzEngine extern alias. Any reflection or serialization that might key on the type's name string still needs a look. That would be the one spot where a pure rename could change behaviour at runtime. z2uZ keeps its name for now. Renaming it is a separate step.

Since this is behaviour-neutral, the compiler is the main check: any missed reference fails the build. The existing mask pattern tests should keep passing through the renamed Parse helper. Those tests should pin down two things. First, a pattern with several ';' alternatives yields the same number of inner lists and the same lengths in z2uZ. Second, isValid_TextBox and toPattern_exec_TextBox give unchanged results on those inner lists.